Loading ESH data for a list of tests that mixes institutional and local tests gives wrong results: once a local test is processed, later institutional tests are looked up in the local database. Every run also shows a "SQL:" message box titled "Error", even when nothing failed. Both should stop.

Inside the loop over `pruebas`, a test with `JA.IDInstitucional > 0` sets `IdBusqueda` to the institutional id but leaves `IdDBAlcalde` alone. A local test sets `IdBusqueda = JA.Id` and switches `IdDBAlcalde` to `idDBLocal`. That value is never switched back, so any institutional test after a local one builds its part of the query against the local database. The order of the rows decides the result. I'll save `IdDBAlcalde` in a local variable before the loop and assign it back in the institutional branch, so each row picks its database by its own kind. Resetting at the end of each iteration would also work, but setting it in both branches keeps the choice in one place. Whether `IdDBAlcalde` should be put back after the loop for later callers still needs a look.

Separately, the `MsgBox("SQL: " & cmd.CommandText, …)` before `da.Fill` is leftover debugging. It blocks every call with a critical "Error" dialog, so it goes. A test should feed a local test followed by an institutional one and check that the institutional rows come from the institutional database. It should also check that no dialog appears when the fill succeeds.